The yearly guidance panel has three behaviours with no checks behind them. The first: once the panel is scrolled horizontally, pressing a schedule (行事予定) "down" marker should show the next row for that month and give it an "up" marker. The second: resting the mouse over a unit (単元) should pop up a tooltip with the unit's name. The third: with the NENKAN_CHOKOZAI debug switch on, pressing the button should print each subject, its units with hours, and the frame index each unit starts at. These need to hold so that scrolling, hover help and debugging stay trustworthy.

NenkanSidoBase draws in content coordinates. The hit boxes, such as N_UPDOWN entries with their Box, Up and MONTH, and each TANGEN's Box, sit in that space. On screen they are shifted by the header sizes NenkanSidoConst.C_科目幅 and C_月高さ and by the scroll values P_HS.Value and P_VS.Value. The risk is in the mouse handlers. If OnMouseDown or OnMouseMove fail to apply the scroll offset when mapping a click back into content space, the markers only work while the panel is unscrolled. That is probably where the scrolled-click case can go wrong, and the hit-test mapping still needs a look.

I want tests that drive the real handlers instead of calling lower-level helpers. The handlers are protected, so I invoke OnMouseDown and OnMouseMove by reflection with a left-button MouseEventArgs. I also compute the screen point from a content rectangle with the same header-plus-scroll formula the panel should use, aiming at the rectangle's centre. For the scroll case I pick the first down marker and set P_HS so the marker lands near the left edge. I clamp that value to Maximum - LargeChange + 1, which is the highest value a scrollbar can actually reach, so the setter is not out of range. After the click I assert two things: N_KAMOKU(0).YOTEI(S.MONTH).Offset becomes 1, and an up marker now exists for that month.

The tooltip check has to wait, because the panel probably shows ttpSido after a delay. I poll Visible while pumping messages with Application.DoEvents, with a 3000 ms ceiling so a failure does not hang the run. Then I assert that Label1 holds TangenNm of TANGEN(1) for the first subject.

For the debug dump I set NENKAN_CHOKOZAI to "1", redirect Console.Out to a StringWriter, and click ComButton1 inside the form's lifetime. I restore the console and clear the variable in a Finally so other tests are unaffected. The output must contain the subject name and a line of the form two spaces, unit name, hours followed by 時間, then 枠 with the index of the unit's first JISU entry within the subject's JISU list, ending in a hyphen. That pins both the indentation and the frame numbering. The handler side may need adjusting if its format differs.